The parametrage models and their view models cannot be copied. Today any screen that wants to edit a working copy, or duplicate an element, has to copy each field by hand. They should be copyable, so that a copy can be edited while the original stays intact until saved.

BaseModeleParametrage is the abstract base of the parametrage models and view models. Right now it only implements INotifyPropertyChanged, with the PropertyChanged event and the OnPropertyChanged helpers that take a MethodBase name through MyBaseViewModel.NomPropriete. It offers no way to copy an element. The simplest shared answer is to have the base implement ICloneable with a MemberwiseClone. ProduitExtended copies itself the same way. I considered forcing each subclass to write a full deep copy, but most elements only hold plain values, so a shallow copy is a sound default.

The method should be Overridable, because elements holding lists or an Etat would share those references with their copy. Those elements must override Clone and copy those parts too. I still need to check which subclasses have such members. The PropertyChanged event's backing delegate is probably copied as well, so subscribers could be carried over to the clone; that needs a look. A test should check that a clone is a distinct instance and that its scalar fields are equal. It should also check that editing a value field on the copy leaves the original unchanged.